The split MainViewModel does not build cleanly because several of its parts declare the same observable properties, commands and helpers more than once. Each member needs a single definition so the view model compiles again and the defaults it starts with are unambiguous.

In this part of MainViewModel I declare observable fields for playback speed, project width, height and fps, and monitor refresh rate. The source generator turns each into a public property. These properties are probably declared again in another part of the partial class, so the generated members collide. The other parts have the same kind of duplicate: DeleteMemory, IsProjectModified, the FNV constants, and thin command wrappers that sit next to real async methods. I remove the copies here. The other definitions stay authoritative. I need to check that their initial values match what these fields used (1.0, 1920, 1080, 25.0, 60). If they do not, the startup defaults change.

DeleteMemory is the reverse case. I keep this copy with its TimelineClips default and drop the one elsewhere that defaults to LastUsed. That changes the effective default, so I must check it is intended. The command wrappers are dropped in favour of putting the command attribute directly on SaveProjectAsync, SaveProjectAsAsync, OpenProjectAsync, OpenRecentProjectAsync and ImportXmemlAsync. The generated command names then stay the same for any bindings, and I add the Input using where it is needed. A test should check the initial property values and confirm that those commands still exist and run.